The OD matrix data form's cars tab decides whether to show PCU or vehicle flows by comparing the traffic input flow type against a general-purpose flag enum. Elsewhere the same setting is matched against different members of that enum (Flow/Density, Veh/PCU, Vehicles/Pcu). The cars tab should reliably show resultant flows in the unit the user chose for traffic input.

Right now the cars branch of the flows tab switches on `dataFileTransyt.UnitManager.TrafficInput.FlowType` with `Case FlagState.PCU` and `Case FlagState.Vehicles`. Other code reading the same setting uses `FlagState.Flow`/`FlagState.Density`, `FlagState.Veh`, or `FlagState.Pcu`. Which branch runs therefore depends on how those unrelated enum values happen to line up numerically, not on what the setting actually means. I am moving the setting to `TransytResults.TrafficUnitsSetting.TrafficUnit` so the vehicles and PCU cases have one meaning everywhere. I prefer that to choosing a single `FlagState` spelling, because `FlagState` mixes several meanings. The same switch has to happen in `PcuFlowItem`, `TransytFlowRecalculator`, the reports code and the occupancy/fraction conversions. Any remaining `FlagState` comparison against `FlowType` would then probably stop compiling or become a mismatch, so those still need a look.

In this form, `PassengerCarUnits` builds `tabResultantFlows` with `GetFixedPcuFlow`, and `Vehicles` uses the vehicle getter. A value matching neither case leaves `tabResultantFlows` unassigned by this Select. A test should set the input unit to each value and check that the cars tab shows the matching flows.